Audio in the AudioManager misbehaves in three ways. After an async BGM, voice, SE or character-voice load finishes or fails, the resource object is finalized but a stale reference stays in the manager's resource slots. Volume fades don't work: the computed volume collapses to almost nothing instead of ramping smoothly to the target. Requests to play a file are also skipped as "already playing" when the source still holds that clip but has stopped. I want finished or failed loads to release their slot, fades to ramp correctly between 0 and 1, and a stopped clip to play again when requested.

In the load coroutines, each failure branch calls res.Finalization() and then only clears the local res. The same happens after a successful load, once ReleaseResource and Finalization have run. The m_res array still holds the finalized object, so later code that walks m_res probably sees a dead resource and treats that slot as in use. I'll null the matching entry in m_res in every failure branch (via System.Array.IndexOf) and, after the success path, with a loop that clears every slot equal to res. The loop form also covers a resource sitting in more than one slot. One edge I still need to check is whether res is always placed in m_res before LoadResourceAsync runs. If it isn't, IndexOf returns -1 and indexing with it throws. That needs a look where the slot is assigned. The success-path loop doesn't have this risk.

The fade loop reads tempSource.volume, which is already in the 0–1 range. It then casts (toVolume - now) * adv to ushort, which truncates any fractional step to 0 and wraps negative values. After that it divides by 100 when assigning, as if the values were percentages. The result is a fade that barely moves or lands at a tiny volume. I'll drop the ushort cast and the /100 so that val is a plain float interpolation in the same units as AudioSource.volume. I still need to check that callers pass toVolume in the 0–1 range and not 0–100. The end branch already assigns toVolume directly, which suggests they do.

IsPlaySameFile returns true whenever the clip name matches, even if the source has stopped. A finished track therefore never restarts. Adding a check on !audio.isPlaying makes a stopped source count as "not the same," so playback proceeds.

Tests should cover four things. m_res has no non-null entry for a resource after its load completes or fails. A fade from 1 to 0 over a known time passes through intermediate values and ends exactly at toVolume. A fade-in reaches the target without being scaled by 1/100. Requesting a clip that just finished playing on the same source starts it again, while a clip that is still playing is still skipped.